Two helpers in the citations code have names that mislead callers. "InRange" suggests containment, but the method tests whether two inclusive ranges overlap. "ExcludeNames" suggests it drops names, but it returns the existing names that are already taken. Both should be renamed so their names match their behaviour.

InRange returns rangeMin <= end && !(rangeMax < start). That is an overlap test for two inclusive ranges. Its doc comment says so too: 5..10 and 10..12 give true, and 5..9 and 10..12 give false. A reader of the call in the widget code, which checks a marked area's rows against first..last, could easily take it to mean "the area lies inside first..last", which it does not. ExcludeNames has a similar problem. Its comment says it returns the existing numbers whose key also appears in wanted, keeping order and duplicates, so it returns the matches instead of removing them. I'm renaming them to Overlaps and TakenNames and leaving the logic alone. The alternative would be to change the behaviour to fit the old names, but that would break callers that depend on the current results.

Every call site has to be updated. The widget code that calls SheetNames.InRange is one. ExcludeNames probably has callers elsewhere that still need a search. Tests should pin down the boundary cases: ranges that touch at one end count as overlapping, ranges with a gap do not, and TakenNames keeps duplicates and compares keys without regard to case.